The Bluetooth printer settings screen for the Gprinter ZH-380 looks finished, but it does nothing real. Picking a paired device and pressing connect always reports success, so any address is saved as the printer, even one that isn't a printer or is switched off. Printing a test page does nothing at all. I want connect to actually open the printer through the Gprinter print service that the box-label printing already uses. Failures should show the service's error text, and the test page should really print. Without this, staff only find out the printer is wrong when label printing fails.

Right now the activity lists bonded devices and tracks the chosen `selectedDevice`. Its doc comment says the address is saved for box-label printing once the connection succeeds. But `ConnectPrinter` just returns true, and `PrintTestPage` has an empty body. So the save path always runs and the test button is inert. The screen has no way to tell a good printer from a bad one.

I don't want to open a raw `BluetoothSocket` here, even though `Android.Bluetooth` is already imported. The rest of the app probably prints through the Gprinter `GpService` on printer index 0, as `AlbeLorPrintUtil` and `LANRANIAPrintUtil` appear to do. If this screen opened its own socket, it would fight that service for the device. Instead I bind to the service in `OnCreate`, after the device list loads. I use its action name and `SetPackage(PackageName)`, since the service lives inside our own app. Then I keep the `IGpService` that `GpServiceStub.AsInterface` gives back in `OnServiceConnected`. A small nested `IServiceConnection` that points back at the activity is enough for this. `OnDestroy` unbinds and clears the connection so it is released exactly once. I still need to check that the manifest declares the service under that action.

Binding is asynchronous, so a quick tap can arrive before `mGpService` is set. Both entry points check for null, show a toast asking the user to try again shortly, and in the connect case return false. For the port itself, I close index 0 first, so an old or half-open port doesn't block the new one. Then I call `OpenPort` with the Bluetooth port type and the chosen address. The bindings for `PortParameters` expose no members I can read the Bluetooth value from. So I keep a local constant of 4, commented as `PortParameters.BLUETOOTH`. The same goes for the printer index 0.

`OpenPort` returns an int. I map it through `GpCom.ERROR_CODE.Values()`, whose order follows the Java declaration. Anything other than `Success` gets an error dialog built from `GpCom.GetErrorText`. A `RemoteException` is logged and shown as a generic connection error. One edge case needs a look: a return value outside the enum range would throw past the `RemoteException` catch. With the Gprinter SDK, a successful return may only mean the open has started, not finished. So the saved address may still turn out to be unreachable later.

For the test page, I first ask `GetPrinterConnectStatus(0)`. If it isn't `GpDevice.StateConnected`, I connect with the same address. If that fails I stop, because `ConnectPrinter` has already told the user why. Once connected I call `PrinteTestPage`. The odd spelling is the service's own method name. A non-success code is shown as a toast rather than a dialog, since this is only a diagnostic action.

A test should pin down these behaviours. A null service makes `ConnectPrinter` return false without touching the port. A non-success code returns false and shows the mapped error text. `Success` returns true, so the address gets saved. `ClosePort` is always called before `OpenPort`. `PrintTestPage` skips reconnecting when the status is already connected, and it doesn't print when reconnecting fails. `OnDestroy` unbinds once and is harmless if called with no binding.